This partial class in namespace Game refers to state that it never declares: a readiness flag, invite gating, an animation delay, the current room info, a drift sign, the current team room and cancellation tokens for the team and match flows. The project does not build until that state exists.

Right now this part of the class declares only the static `enableClientFixForTeamAutomatchRaceCondition` switch. The coop-bot code in the same class already reads `MatchCancellationToken` before it sends a request through `MultiplayerComponent.Get()`. The join, invite and team flows probably also read `ready`, `canAcceptInvite`, `animationDelay`, `currentMultiplayerRoomInfo`, `driftCalculatedNegative`, `CurrentGroupPlayTeamRoomID` and `TeamCancellationToken`. I will declare them here as private instance fields next to the existing switch. They are internal state, so there is no reason to make them properties.

The defaults matter. `canAcceptInvite` starts true so the first invite is accepted, and `ready` starts false so the join flows wait for the engine's fetch. `CurrentGroupPlayTeamRoomID` is null when the player has no team. The tokens default to a token that is never cancelled until a flow assigns a real one. I still need to check that this file imports System.Threading for `CancellationToken`. A test should confirm that the project builds, that a first invite is taken and a second is refused until `JoinGroupPlayTeamRoom` sets the flag back, and that the coop-bot request goes out when the match token is left at its default.